The face reader window misbehaves in three ways. Each time it is opened it subscribes again to the static save, cancel and remove events from the face info window and never unsubscribes, so handlers pile up and closed windows keep reacting. Adding the first reader to an empty FP_READER table crashes. Removing a biometric device looks up FP_READER by REFERENCE using the reader id, so it can reset the wrong device or none at all. The window should clean up after itself, start at reference 1 on an empty table, and reset the device actually linked to the chosen reader.

Today the Window_AddFaceReader constructor adds LVapps_SaveList, LVapps_CancelList and LVapps_RemoveList to three static events on Window_AddFaceInfo. The events outlive the window, so each new instance adds another handler, and old ones stay alive even after their window is closed. Saving, cancelling or removing in the info window then runs the list handlers of every instance ever opened, and it also keeps those windows from being collected.

I think the simplest fix is to keep the subscriptions where they are and unsubscribe in a Closed handler attached in the constructor, using the same method groups so the removal matches. Moving the subscriptions into Loaded or making the events instance-based would also work, but the events are static on another class and other code probably depends on that. Unsubscribing on close touches only this window.

The insert path works out the next REFERENCE by taking Max over TBL_AccessBIO. Enumerable.Max on an empty sequence of int throws, so a fresh database with no FP_READER rows cannot get its first reader. If I project to the int column and use DefaultIfEmpty(0) before Max, an empty table counts as 0 and the first row gets 1. When rows exist, nothing changes: the largest is 7, the new one is 8. I will fix the comment above it so it no longer warns about the throw.

Remove_Bio is the more serious one. RemoveRef is filled from the list row's Reference, which is the reader id. But the query filters FP_READER on REFERENCE = RemoveRef and the UPDATE resets WHERE [REFERENCE] = RemoveRef. The FP_READER row's own key and its READER link are different numbers, so this selects whichever device happens to share that key. I will select on READER = RemoveRef, so only the device linked to that reader is loaded. The UPDATE then targets the loaded row's own REFERENCE, bound as a parameter from rw["REFERENCE"] and not joined into the SQL text. Jet binds "?" by position, and there is only one placeholder here, so the order cannot go wrong. I will also reword the doc comment on RemoveRef and the comment above the adapter so they describe the READER lookup. The check in the loop that compares the row to the list reference still needs a look, to make sure it agrees with the new filter.

For tests, I want three things. After opening and closing the window several times, one raise of each static event should call the handler only on the open window. An insert into an empty FP_READER should produce REFERENCE 1, and one into a table whose largest REFERENCE is 7 should produce 8. A removal where a device's REFERENCE differs from its READER should reset the NAME, IP_ADDR and TYPE of the device whose READER matches, and should leave the row whose REFERENCE just happens to equal the reader id unchanged.